When a marked item is scanned, the cash desk cannot tell whether the marking code belongs to the article being sold, because the item reports an empty GTIN. A code taken from a different article's pack is therefore accepted. The desk should refuse such a code with a clear message and only accept the code that matches the article. A refund should still recognise the sold code and print it on the refund receipt.

Right now the receipt item's Gtin property returns an empty string, and the region comment says GTIN is not used at this cash desk. Whatever compares the scanned marking code's GTIN with the item therefore has nothing to check against, so any code passes. In a marking code the GTIN comes right after the "01" prefix as 14 digits, and the package barcode is a 13-digit EAN. So I plan to return "0" plus CurrentPackage.BarCode. This derives the value from the package actually being sold rather than from the article, which matters when an article has several packages. I also drop "GTIN" from the list of unused features in the region comment. Storing a separate GTIN field would be heavier and would duplicate data the barcode already carries. It is probably worth checking what happens with barcodes that are not 13 digits, since the leading zero only lines up for EAN-13.

The test sells article 2012 and first scans a code whose GTIN belongs to 2013. It should get a MessageForm with the text "Gtin в карточке товара не соответствует СИ!". It then scans Si1, which should be accepted. The sale is paid and the receipt cancelled, and a refund is opened for receipt 1. On the refund screen Si1 is scanned again and should select the matching row. The test then checks that the last "ВОЗВРАТ" section prints "= 299.00" followed by "СИ: " and Si1.